Shutting down the route registry with several routes or sessions active can fail or leave things half-cleaned, because teardowns run all at once and touch the same shared tables. Shutdown should stop every session cleanly and leave both the routes and endpoints tables empty.

Right now the shutdown path starts every route's StopRouteSessionsAsync at once through Task.WhenAll, and StopEndpointsAsync does the same with RemoveSessionAsync for each session. Per the comment, each session removal also deletes its entry from _endpoints. So several removals mutate that shared table at the same time, and nothing visible here serialises them. There is a second risk. The Select is lazy, so the sessions list is enumerated while removals are starting. If RemoveSessionAsync removes from that same list before its first await, which I suspect, enumeration can throw because the collection was modified.

I'll await each teardown in turn instead of adding locks around _endpoints. Shutdown is not hot, and sequential awaits remove the concurrency completely. In StopEndpointsAsync I'll iterate a ToList snapshot so that removals can't break the loop. For _routes, I probably don't need a snapshot, since Clear runs only after the loop, but I still need to check that StopRouteSessionsAsync never modifies _routes. A test should stop a registry holding several routes, each with several sessions. It should check that no exception surfaces and that both _routes and _endpoints end up empty.